When a disc is inserted, the main frame ignores it: the disc-inserted handler is empty, so nothing appears for the disc and it cannot be browsed or later ejected. Inserted discs should get their own host in the plugin tree, the way connected devices do.

Right now DeviceCenter_OnDiscInsertedEvent receives the drive letter and an isAudioCD flag and does nothing with them. A device connection already leads to a host built from the DeviceHost plugin config, so a disc should get a host the same way, built from a DiscHost config. I plan to keep that config in a field, _discHostPluginInfo, filled in when the plugin tree is read. That loading code is in another part of the file or project and still needs writing. If no DiscHost config was found, the handler just returns instead of throwing.

The host comes from Activator.CreateInstance on the config's PluginType, with this passed to the constructor, and gets cast to IDiscHost. I give it the PluginInfo and set PluginName to the drive letter, because the eject path will have to find the host again by drive. After that it goes into _pluginTree through AddPlugin. I'm leaving isAudioCD unused for now. Tests should check two things: with a config present, one host named after the drive ends up in the tree; with none present, nothing is added.